The Fight level-data tests include a test of the map's level popup. That test launches at level 10, opens the story map and checks the popup's title and boss icons. This is menu behaviour, not fight behaviour. The check should live with the Menu tests that already cover the popup, so each suite tests only its own area.

LevelDataTests in the Fight namespace has MapPopup_ShowsTheSavedLevelsBosses. It calls Launch(10), opens UIManager.OpenStorySingle 1 and waits. It then asserts that formStoryPlay.popupLevel is open and reads "LEVEL 11". For chapter 0 level 10 of leveldata, it checks that the first boss image shows lstSprBoss[1], the second shows lstSprBoss[4], and the third is inactive. A Menu test already opens the same popup and asserts the title, the second boss sprite and the inactive third image. Only the first boss check is missing there, so the two tests overlap almost entirely.

Rather than keep a fight fixture that launches a level just to inspect a menu popup, I'll add the lstSprBoss[1] assertion and its leveldata comment to the Menu test. Then I'll drop the Fight test. The rest of LevelDataTests stays as it is, starting with OpenedLevel_SavedWinsOverOpenAll_SelectionIsSaved. The Menu test should now pin down all three boss slots for that level.